When packets keep arriving while the log is being cleared, or while the viewer redraws, the log can end up holding null entries. The log server can also stop without anyone noticing, because failures in its receive loop are swallowed. The log should stay intact under concurrent use. If the server stops for an unexpected reason, the user should be told.

The receive thread adds parsed entries to logEntries, a plain list. The UI thread clears it in ClearData, and the viewer walks it by index to fill its items. With no synchronisation, an Add racing a Clear can leave a null slot. It can also throw out of the server loop, and the catch-all on Exception then ends the server silently. I'll guard every Add and the Clear with lock on logEntries itself. The viewer's fill loop needs to take the same lock, so locking the list is the simplest shared object other code can reach. The notification after an add stays outside the lock, so the UI work it triggers never runs while holding it.

For the server loop, I'll split the catch. A ThreadAbortException probably means the program is closing, so it stays quiet. Any other exception gets a MessageBox saying the log server stopped, with the message. A test should flood packets while clearing in a loop, with redraws suppressed. It should assert that no null entry ever appears and that the server still logs afterwards.